The cache form has a few spots that are harder to read than they need to be. The status-summary code that fills in "Загружено {0} из {1}" keeps its counters in single-letter variables, q and n, which do not say what they count. A couple of assignments also carry casts that add nothing. Please tidy these spots so a reader can see at a glance what each value means, with no change to behaviour or to the text shown in the grid.

When the background loader finishes, the form binds the grid by writing `(DataSet)e.Result` into `cacheGrid.DataSource`. In the designer section, `appearance15.Image` gets `((object)(resources.GetObject("appearance15.Image")))`. `GetObject` already returns object, so that outer cast does nothing. DataSource probably accepts object too, so the DataSet cast only matters if someone relies on it failing early when the result is a different type. I'll drop both casts, but only after I check that `DataSource` is typed as object. If it is, the binding behaves the same either way, because the grid reads the runtime type.

The main readability problem is the update loop. For each parent row whose code appears in `updatedItems`, the loop walks `row.ChildBands[0].Rows`. It counts n for every child whose code is in the inner dictionary. It counts q only when that child's message is empty according to `Misc.IsStringEmpty`, and in that case it also marks the child "Загружен". The names q and n hide which counter is which, and it is easy to swap them when formatting the summary. I'll rename them to loaded and total and update the `String.Format` call to match. The argument order stays the same, so the grid still shows "Загружено loaded из total".

This is purely a rename and cleanup, so nothing else needs to change. A quick manual check is enough: run a cache load where some items fail. The parent row should still show the success count first and the attempted count second, and children without an error message should still show "Загружен".